The data center page loads whatever address is passed in the `src` query parameter into its main frame, including pages on other sites. Only addresses within this site should be loaded. Anything else should fall back to the normal default start page.

Right now `Page_Load` copies `Request["src"]` straight into `mainFrame.Attributes["src"]` whenever it is non-null. So a full address with a scheme, or a protocol-relative one, ends up in the frame. I want the existing condition to also require that the value is a local path. If the check fails, the `else` branch runs, and that branch already sets up the default start page. Nothing else in the method needs to change.

I'll write a small helper rather than lean on `Uri` parsing, because browsers are more lenient than `Uri`. Before testing the value I first:
- drop every character at or below space, since browsers ignore embedded tabs and newlines;
- turn backslashes into slashes.

Then I reject anything starting with `//`. I also reject any colon that appears before the first `/`, `?` or `#`, because that marks a scheme such as `http:` or `javascript:`. A colon with no such delimiter after it is rejected too.

Tests should confirm that these still work:
- plain relative pages;
- root paths;
- query strings that contain colons.

They should also confirm that `//host`, `\\host`, scheme addresses, and versions padded with whitespace all fall back to the default page.